Geometry can currently only be built through a dedicated shape subclass such as Polygon, so loading placemarks from KML cannot produce a simple point marker, and cannot turn a multi-geometry into a single shape made of several parts. I want to create a shape of any given type directly and fill in its parts. It should keep a reference to the KML geometry it was read from. It should also carry an identifying label and value (plot name, farmer or land category) and record whether its name is still the default. A marker-point type should also be treated as a point.

Right now Geometry is an abstract base. Both Points and GeoType are abstract, and the only constructor is protected; its comment says that only derived shapes such as Polygon can create a Geometry. The GeometryType enum already has alias members, POINT, POLYLINE and PolyLine, which map onto the canonical values. A shape can therefore only exist as one of the concrete subclasses, each of which holds its own points.

The KML loading in KmlPlaceMark needs more than that. A KML Point should become a point geometry, and a MultipleGeometry should become one shape with a part per child. I could add a subclass for each case, but a base class that stores parts itself is simpler. So I make Geometry concrete and add a public constructor that takes a GeometryType. The base keeps a list of parts, where each part is a list of Point2D. Points becomes virtual and by default concatenates the parts in order. GeoType becomes virtual and returns the type that was stored. Polygon and Polyline keep overriding both, so nothing changes for them, and the protected constructor stays for them with an updated comment.

Parts are filled through ResetGeoPtByIndex. An index below zero, or at or past the part count, appends the points as a new part; otherwise it replaces the part at that index. The point lists are stored as given, without copying, and callers should know that. A geometry built without parts returns an empty Points list. KmlPlaceMark.Point indexes Points[0], so a point geometry must always get its one part before it is read. A derived class that uses the protected constructor never touches _geoType, so its value is the enum default. Each subclass probably overrides GeoType, but that still needs a check. The new identify members follow the same pattern. IdentifyType is set to FIRST_PAR in the typed constructor, and IdentifyField lets its Value be set only through SetValue. NameIsDefault starts true. PlacemarkGeometry is a plain field that holds the SharpKml geometry.

The enum gets MARKERPT as another alias of Point, so data that uses that label resolves to a point. Beyond this file, KmlPlaceMark gains SetData, Point and Polygons on top of these members. Any code that relies on Geometry being abstract, such as reflection, serialization or factory code, still needs a look.

Tests should pin down several behaviours. A typed geometry reports its given GeoType. Points concatenates parts in insertion order. Passing -1, or an index equal to the part count, appends a new part, while a valid index replaces that part. An empty geometry gives an empty list. MARKERPT equals Point. IdentifyType defaults to FIRST_PAR and NameIsDefault defaults to true.